In the game manager, the two methods that kill and then restore every enemy and vulture keep the tagged vulture objects in an array named idTag. The name says nothing about what the array holds and makes the code harder to read. The array should have a name that says it holds the vultures, with no change in behaviour.

One method finds all objects tagged "vulture" and calls Killed() on each one's vulture component. The other method does the same lookup and calls Unkill(). Both put the result in a local array named idTag. That name looks left over from some other purpose. Right next to it, the enemy loops and the foreach variable vulture already say what they handle, so idTag is the only unclear name. I'll rename it to vultures in both methods. This matches the cleanup going on elsewhere, where names like forestreeObject, temp and u are being replaced with names that describe their content.

The array is local to each method, so no other code refers to it and nothing else needs to change. The foreach variable stays vulture and the plural array is vultures, so the two cannot clash. The Length > 0 guard, the tag string and the calls stay exactly as they are. Any test only needs to confirm that every tagged vulture still gets Killed() and Unkill() as before.